The private font fields behind the table fonts have names that contradict the public properties they back. The field called HeaderFont holds the cell data font, DetailFont holds the cell header font, FooterFont holds the cell total font, captionFont holds the block data font and dataFont holds the block header font. Code that measures column widths and row heights reads like it is using the wrong font even when it is not, which invites real mistakes. The names should match the public font properties. Printed output and public behaviour must stay exactly the same.

Right now CalculateWidths sets the GDI font to DetailFont while measuring multi-line cell headers. It switches to HeaderFont for the data cells and to FooterFont for the footer rows. Going by the property definitions, DetailFont is what FontCellHeader returns and sets, HeaderFont backs FontCellData, and FooterFont backs FontCellTotal. So the fonts are actually correct. The problem is only the names: a reader sees "HeaderFont" used for data cells and "DetailFont" used for headers and assumes a bug, or "fixes" it into one.

I want to rename the fields to match the public properties: cellDataFont, cellHeaderFont, cellTotalFont, blockDataFont and blockHeaderFont. Renaming the public properties to match the fields is the wrong direction. Callers configure fonts through FontCellData, FontCellHeader and the rest, and those names already describe the roles correctly. Every reference has to move together: the field declarations, the constructor that creates the five instances before Initialize, the defaults in Initialize, the property getters and setters, the row-height code that assigns the fonts to a local, and its comment about a rotated header line. In CalculateWidths each call must map to the same object it used before, never to a neighbouring one. captionFont and dataFont are the easiest to get crossed, since captionFont becomes blockDataFont and dataFont becomes blockHeaderFont.

All five fonts get identical defaults in Initialize. Because of that, a test that only uses defaults would not catch a swap. A useful test gives FontCellHeader, FontCellData and FontCellTotal clearly different sizes. It then checks that the header, data and footer widths from CalculateWidths follow the matching font, and that the results match the values from before the rename.